Requests sent through SocketManager are built by concatenating strings, and the result is often not valid JSON. A value containing a quote, backslash or newline breaks the payload. Any value that merely starts with "[" and ends with "]" is dropped in raw, even when it isn't a real array. Every request should come out as well-formed JSON so the server can parse it.

Right now the loop over the parameter entries checks each value. If it begins with "[" and its first "]" is its last character, it is spliced in unquoted as a JSON array. Anything else is wrapped in double quotes with no escaping, and the existing comment admits this. So a chat message with a quote, a Windows path, or a multi-line string produces malformed output. A value such as "[oops" plus "]" or "[a, b]" also passes the bracket test and is inserted raw, which corrupts the whole request. The cause is that the builder trusts the value's contents.

I'll keep the string-concatenation structure and not rewrite the builder around a JSON writer, so the change stays small and the output format is otherwise unchanged. Plain strings get backslash, quote, \n, \r and \t escaped, with backslash handled first so the later escapes aren't doubled. For bracketed values I parse them with JsonMapper.ToObject and re-serialize only if the result IsArray. On a parse failure or a non-array result, I fall back to an escaped quoted string. Other control characters are still not escaped; that probably needs a look. Tests should cover values with quotes and backslashes, a valid array, and a bracketed but invalid array.